In the vehicle upgrade selection code, the variable that holds the toggle's return value is called `changed`, but it actually holds the toggle's new on/off state. The name misleads anyone reading or editing the selection logic. It should say what the value means, and behaviour should stay the same.

`PelbevikButtonManager.Toggle` is passed the current `equip` state and returns the toggle's new state. The comment right below says the same thing: a change is found by comparing the result with the current state. Yet the result is stored in `changed`, so conditions like `changed && !equip` read as "changed and not equipped". That hides the real meaning, which is "now on but was off". The matching branch, `!changed && equip`, is even more confusing, since it reads as "unchanged" when it actually means "turned off". Someone could easily "fix" that branch wrongly.

I'm only renaming the local to `toggledOn`, in its declaration and both conditions. I'm not restructuring into a separate "did it change" boolean, because the comment already explains the comparison and the rename is enough. The eviction loop over `maxUpgradesSelected`, the add-and-sort, and the remove all stay untouched. No test needs new expectations; the existing selection behaviour should simply stay the same.